The per-window ADF calculation method does not line up with what the reports and result details check for. The clear-sky angle columns, "N/A" cells and sheet formulas can come out wrong. Sloped faces and split-flux requests should resolve to BS8206_2008, and everything else to TALDETEC_1987.

Today `ADFCalcMethod` returns `Brirolia` when the face is a slope or when `Brirolia` is requested, and `Miszewski` otherwise. The report writers, the dataset and the result details are moving to branch on `TALDETEC_1987` (clear-sky angle, formulas, the exclude-window-area path) and `BS8206_2008` (split flux, "N/A" clear-sky angles, entered wall areas). A window resolved through this method would probably not match either of those values, so those branches would misbehave. I keep the input test on `Brirolia`, because that is how the settings store a split-flux request. Only the returned values change, and the comment now says so. The rule stays the same: a sloped face always gets split flux, whatever is requested.

Every other caller of `ADFCalcMethod`, and any code still comparing against `Brirolia` or `Miszewski` as a result, needs a look. A test should cover three cases. A sloped face returns `BS8206_2008` for any input. A non-sloped face asked for `Brirolia` returns `BS8206_2008`. A non-sloped face asked for anything else returns `TALDETEC_1987`.